Several SpriteLoader state machines never move past their first step. After they start a load and return true, the next MoveNext call runs the start step again, so the asset is requested over and over and the loaded callback path is never reached. MoveNextSkinshipCardList and MoveNextSeSounds also throw during id parsing whenever the marker text is missing from Suffix, so nothing loads at all. Loading should advance to the waiting step after the first call. When the marker is absent, a plain numeric Suffix should be read as the id, not throw.

Each of these MoveNext variants is a small hand-written state machine that switches on State. In case 0 it creates a SpriteCallbackForwarder, wires its Callback to LoadedCallback, computes AssetKey and AssetPath, clears LoadedSprite and kicks off the load. Then it sets State if the loader is not disposed, and it returns true either way. It sets State to 0, the same state it just ran. Since case 1u is the step that handles the result, the machine can never reach it. Every further MoveNext builds a new forwarder and starts another load. This happens in four places: MoveNextSkinshipCardList, MoveNextSeSounds, and the two other variants around the same pattern. Setting State to 1 in all four is the fix, and I want every site fixed, not just the one I first notice.

The second problem is in the id parsing for the two variants that derive ResourceId from Suffix. Both call Suffix.Substring(Suffix.LastIndexOf(marker) + 0). LastIndexOf returns -1 when the marker is absent, and Substring(-1) throws ArgumentOutOfRangeException before any load starts. Changing the offset to + 1 turns the absent case into Substring(0), so the whole Suffix goes to uint.Parse. A purely numeric Suffix then yields its id, and a non-numeric one still makes uint.Parse throw, as the doc comment says. I could guard with an explicit check for -1 instead, but the one-character change keeps these methods matching their siblings. The comments that explained the throwing behavior have to be rewritten to describe the -1 + 1 case, and the summaries should be updated too.

The case where the marker is present deserves care. With + 1, Substring starts one character after the start of the last marker occurrence, not after its end. For the "ElnotecToitu.acf" and "1.2.1" markers, most of the marker text would still sit at the front of the string handed to uint.Parse. I need to check which Suffix values really reach these methods before I trust the new summary wording, which says "after the marker text".

Nothing outside these methods needs to change for the State fix, as far as I can tell. The State checks are all guarded by IsDisposed, and that guard stays. I should still look at how callers drive MoveNext, to confirm they expect to see true once and then the case 1u path. The PackHandle and PackHandleAlt arguments and the AssetPath formats stay as they are.

For tests, I want to pin down that after the first MoveNext on each of the four variants, State is 1 and only one load was started, and that a second call goes to the case 1u path instead of reloading. For the two id-parsing variants, a Suffix of bare digits without the marker should produce that number as ResourceId and no exception. A non-numeric Suffix without the marker should still throw from uint.Parse. A disposed loader should keep its State unchanged.